On the refund-application management screen, a successful "send again" leaves the row marked as failed, so the row keeps saying the send failed and the resend button stays enabled. The row should move to pending review once the resend succeeds. The screen's status filter and resend rule should also use the same application status values as the past-sale application screen, which is moving to the shared names.

This view model builds its status filter from four ApplyManageStatus members whose names are Chinese: API失败, 待审核, 审核通过 and 审核拒绝. The display text is looked up from resources by the member name. OnCanSendAgainCommand allows a resend only when the row's status is API失败. After ResendRefundOrder succeeds, the matching row's Status is set back to API失败 rather than to the pending state, which is the bug. The past-sale screen is switching to INIT, PASSED, REJECTED and SEND_FAILED, so the shared enum probably gets those names and this file has to follow them just to build.

I map the members one to one: failed to SEND_FAILED, pending to INIT, passed to PASSED, rejected to REJECTED. After a successful resend I set the row to INIT, as the past-sale screen does. I keep the refund screen's stricter rule that only SEND_FAILED can be resent, even though past-sale also allows INIT. Because the filter text is keyed by member name, the resource entries for the new names still need a look. A test should check that after a resend the row is INIT and resend is disabled, and that the filter keeps its four statuses in the same order.